In `ReportProgressHighScore`, the local variable holding "com.privelio.popstarice.achievement." is named as a postfix, but the string is placed at the front of each achievement ID. The misleading name should be corrected so future edits to the ID format are not confused, with no change in behavior.

`ReportProgressHighScore` builds each high-score achievement ID by concatenating the fixed string "com.privelio.popstarice.achievement.", then "highscore", then `highScores[i]`. It passes the result to `SocialInfoReporter.ReportProgress` with 100.0f. Because the fixed string comes first in `string.Concat`, it is a prefix. The local variable calls it `achievementPostfix`, which says the opposite. Anyone reading or changing how IDs are put together could be misled by that name.

I'll rename the local to `achievementPrefix` and update its single use in the `string.Concat` call. The value, the concatenation order and the `isForce` and `PlayerPrefs` checks all stay as they are, so the reported IDs are byte-for-byte the same. The variable is local to this method, so nothing outside it needs to change. There is no logic change to test. At most, a check that the generated ID still equals the full dotted prefix followed by "highscore" and the threshold value would confirm nothing moved.